The active workflow list in the administration area shows each item's status as a bare number instead of a readable state name. Editors can't tell what stage a page is at, for example that it is assigned. The status column should show the state's name.

When the controller builds the active-workflow rows, it fills both State and Status from p.Workflow.LatestWorkflowState.WorkflowState. That value is stored as a number; elsewhere it is compared with 0 to mean the initial state. Calling ToString on it yields digits, not a name. The WorkflowStatus enum already names these states. So I cast the stored value to WorkflowStatus before calling ToString, and the grid shows a name such as "Assigned". I leave State as the raw value, since other code probably depends on it. I prefer the cast over a hand-written lookup or a fix in the view because the enum is already the single place where the names live.

One edge case: a stored value with no matching enum member still prints as digits. I also need to check that this projection runs in memory and not as a translated query, where the cast and ToString might not translate. A test should open ActiveWorkflowGrid after a rejected page has been sent again and assert that its Status reads "Assigned".